The alliance scene manager still dispatches its UI events through the old event scheme. It uses fully qualified GemEvent.Core.CoreEvent instances keyed by CEvent values, and it still imports the Data namespace. The rest of the client is moving to one event enum and one CoreEvent type. This file should follow. Opening the alliance scene must still show the kingdom wild UI and the global/alliance bottom bar, and leaving it must still hide that bar. Only the event identifiers and wiring should move to the unified scheme, so that listeners keep receiving these notifications.

The alliance scene manager dispatches three events now. It dispatches CEvent.kingdom_btn_is_show with true, and CEvent.GlobalAndAlliance_Bottom_is_Show with true. Close_AllianceScene then dispatches GlobalAndAlliance_Bottom_is_Show with false. All three build a fully qualified GemEvent.Core.CoreEvent<bool>. Elsewhere, senders such as the SDK login, the alliance barracks data and the system data manager are being moved to a plain CoreEvent keyed by ECoreEventType values. If this file stays on CEvent, its events and the listeners that register under the new enum probably no longer meet.

I'll switch the three dispatches to new CoreEvent<bool> with ECoreEventType.EID_Kingdom_WildUI_Show and ECoreEventType.EID_GlobalAndAlliance_Bottom_is_Show. The bool payloads stay exactly as they are. The kingdom event gets a new name, not just a prefix, so I need to check that whoever listened to kingdom_btn_is_show now subscribes to EID_Kingdom_WildUI_Show. It should still expect a bool. The using Data line looks unused once CEvent is gone. DataMgr.Instance.LeagueData is probably reachable without it, but I'll confirm that the file still compiles after dropping the import.

Putting a cast shim on the old CEvent values would be an alternative. It would leave two sets of IDs that could drift apart, and the other senders are already doing a direct migration, so I'll stay consistent with them. For testing, entering the alliance scene should make the kingdom wild UI and the bottom bar visible, and closing it should hide the bar. Each subscriber should receive the correct true or false.